The test host's scene builders each carry their own copies of the same small helpers for creating scene objects: adding a component, making an object active or hidden, making several, parenting a child, setting a serialized field. The copies have drifted in name and behaviour. One shared set is wanted, so every scene is wired the same way and a fix lands once.

Right now WorldScene has a private Child<T> that makes a GameObject, adds T and parents it to the given object. ConfigScene, MenuTests and PlayScene each define their own versions of the same helpers under different names: Add, New, Obj, Hidden, Child, Set, SetPrivate and SetField. The field setters also differ. ConfigScene's searches public and non-public fields, while MenuTests' Set and PlayScene's SetPrivate search only non-public ones. I'll move one static class into the common test file next to GameTest. It will hold Add, Obj, the three-argument Many, Child and SetField, with SetField searching both public and non-public fields. Each scene file then imports it with `using static`, which keeps the existing call sites short.

In WorldScene I only drop Child. Its own two-argument Many<T> stays, and so do its other overloads. They have a different signature from the shared three-argument Many, but I still need to check that each call still resolves to the overload it means. Nothing here should change behaviour, so the check is that the existing world, menu, config and play tests build and still pass.